The report export helpers in the Editions controls, and in the matching Projects and Interfaces controls, each build a value, store it in a local variable and then immediately return it. The ones that build no filter label go further and use a temporary variable just to return an empty string. This adds noise and makes the helpers inconsistent across controls. The helpers should return their values directly, with identical behaviour and output.

In this control, GetFileName clears the user's temp files. It then builds the user name plus the part of Page.Title that starts two characters after the last ':' and assigns that to a local before returning it. GetPath maps the NbInclusionPatient.rpt path under Session["SitePath"] the same way. GetTitle looks up the SIMEDITION label for NBINCLUSIONPATIENTSTREAT + "01". GetFilterLabel and GetFilterLabelForPDF both return an empty string through a local. None of these locals is used for anything else, so I'm returning the expressions directly. I'm keeping the KeyCode local in GetTitle, because it names the lookup key. The ClearTemp call stays before the return, so the order of side effects doesn't change.

The same pattern appears in the sibling controls (NbFupEffectedByCordinator, StatistiqueByEventType, PatientList, TaskList, QuotasHeaderList and probably others), and I'm cleaning them up in the same way for consistency. It's purely a refactor. The Substring edge cases stay exactly as they are: a title with no ':' still drops its first character, and a title ending in ':' still throws. A null SitePath session value still throws too. To test it, check that the file name, path and title strings match what the controls produced before, and that both filter labels are still empty.